In the helpdesk "select subscriber" picker, an agent's avatar thumbnail is requested by display name, not by the agent's name. Agents who have a stored picture therefore show no picture. The picker should request each agent's thumbnail by name so the stored pictures appear.

The action page in helpdesk_HelpdeskActions renders an img with id userPicture for each agent. It builds the src as the path prefix plus "Thumbnail.aspx?user=" plus the URL-encoded value of agent["dname"], followed by "&amp;size=25". This happens in two places, and both read "dname". I think the thumbnail handler looks users up by the "name" column, so the dname value probably fails to match. The fix is to encode agent["name"] instead, in both places, keeping HttpUtility.UrlEncode so spaces still become "+". I'd still check whether the handler could accept dname instead, but changing the call site is the smaller change.

For the test, I'll give bbackup a stored picture by setting img = 'bob.png'. Then I'll fetch the selectsubscriber action as Admin and assert the dialog contains "Thumbnail.aspx?user=Bob+Backup&amp;size=25". The test resets img to NULL in a finally block so other tests are unaffected.